Handlers for the query engine's rowset events cannot be attached from C#. The interop declarations describe the _IQERowsetEvents source interface, but a QERowset exposes no .NET events such as WillOpen, WillMove or MoveComplete, so `+=` on them does not compile. WillMove's pUseDefault is also declared as out, so a handler never sees the value the engine passes in. Callers should be able to subscribe to every rowset event and read and answer pUseDefault, matching the other event sources.

Right now _IQERowsetEvents only declares the sink methods: WillOpen through MoveComplete. Nothing maps them to .NET events. A client cannot write `rowset.WillMove += ...`. The only way in is implementing the sink by hand and wiring up connection points. I am adding an `_IQERowsetEvents_Event` interface that declares one event per sink method, using the existing `_IQERowsetEvents_*EventHandler` delegates. It carries ComEventInterface, pointing at _IQERowsetEvents and an `_IQERowsetEvents_EventProvider`, and is ComVisible(false). With that, the runtime creates the provider when the first handler is added. I am following the pattern I am using for connections, columns and tables rather than inventing a custom Advise helper.

The class that implements the rowset also needs matching `extern event` members, and the QERowset class interface should derive from the new event interface. The provider type still needs checking so it exists and advises the right IID. I am changing pUseDefault on WillMove from out to ref. The engine passes a value in and reads the answer back, and out would drop the incoming value. The WillMove handler delegate probably needs the same ref signature; I need to confirm that. A test should attach a handler to each event, check it fires, and check that WillMove sees the engine's initial pUseDefault and that the engine honours the value the handler sets.